The point-of-sale client/transaction form no longer builds against the revised shared UI and business-logic libraries. It still uses old enum members for border, drawing and grid styles, input types, form modes, item types, sales transaction types and stock update types. It also passes results by ref to dialog and selection Execute calls whose signatures have changed. The form should compile again and keep doing the same things: checkout client handling, price, discount and quantity entry, gift certificate lines, employee assignment and stock deduction.

Today the designer code sets BorderType.ThreeD and DrawingType.Normal on btnClient, btnTransaction and btnRemoveClient, BorderType.ThreeD on ccGradientPanel1, and GridMode.SingleSelect on grdMain. The logic code calls Execute on frmEmployeeList, frmProductOrSubService, frmServiceSelectionEx, GiftVoucherSelForm, frmEmployeesList and NumberDialog with a ref argument. It also uses FormMode.Clone, InputType.Currency, ItemTypeEnum.GiftVoucher, SalesHeaderTransactionType.POS and UpdateStockType.DebitOrSell. The libraries have been reworked, and these references probably no longer resolve, so the form fails to compile.

The cleanest fix is to follow the vocabulary the libraries now use, not to add compatibility aliases back into them. Other forms are moving the same way: ThreeD becomes Style3D, several drawing types collapse to Simple, GridMode moves to Edit, and Execute overloads change shape. So here I map ThreeD to Style3D, Normal to Simple, SingleSelect to Edit and Currency to Double. I map GiftVoucher to GiftCertificate, POS to Sale and DebitOrSell to Decrease. Every Execute result moves from ref to out. The local is still declared before the call, so nothing else around those calls changes. The NumberDialog calls become out strNum.

The mapping that worries me is in RefreshData. The checkout branch currently fires only when form.Mode is FormMode.Clone and CheckOutProcessing is set. Its comment says InputParameter holds the SalesHeader in Clone mode. I am switching the check to FormMode.Edit. The code that opens this form for checkout has to pass the same mode, or CheckAndAddClient is silently skipped and the header is never selected. That caller still needs a look. The comment above the check will read wrong once the mode is Edit, so it needs updating as well.

The other mappings carry meaning too. Double for price and discount entry may allow different precision or formatting than Currency did, and GeneralUtils.Dbl still parses the result. Decrease has to debit stock the way DebitOrSell did when UpdateStock runs after a quantity is entered. Sale has to be the type CheckAndCreateSalesHeaderEntry expects for a point-of-sale header, or reporting that filters on transaction type may miss these sales. The GiftCertificate rename shows up in three places: loading details with a GiftCertificateId, SaveCurrentItem choosing InternalGiftCertificate, and GetItem opening GiftVoucherSelForm. All three must agree, or a gift line is saved as a product.

GridMode.Edit on grdMain matters because the form's cell-begin-edit handler opens editors for price, quantity and discount. The discount path reads the row from GridList by index. If the new mode changes selection or adds rows, that index pairing with the grid could drift, so that needs checking as well. The solution only builds once every form referencing the old members is updated in the same pass, so the other designer files go along with this one.

A test should drive a checkout in the mode the caller now passes and confirm the client is added to the combo. It should enter a quantity and confirm product stock goes down by that amount. It should add a gift certificate line, save it, reload the header and confirm it comes back as a gift certificate with its certificate attached. It should also enter a discount percentage through the dialog and check that the parsed value lands on the right grid row.